Test method names in the purchase tests, and in the ad, mission and menu tests, start with sequence prefixes such as P1_, A2_ and G3_. These prefixes say nothing about behaviour, and they are already wrong in one place (two tests are marked M3). Test names should describe only the behaviour they check, so they read clearly in test runner output.

The purchase tests carry P1_ through P4_ prefixes, for example P3_EachPackCreditedOnceAndConsumed. The text after the prefix already describes the behaviour, so the prefix only adds an ordering hint. xUnit does not respect that order anyway. The other test classes follow the same pattern, and the menu class shows how it has already drifted: two tests share M3. I could renumber the tests, but every insertion would force another renumbering. Dropping the prefixes removes the problem for good. In the purchase tests I only strip the prefix, because each remaining name is already descriptive.

Where a name is nothing but a prefix plus a vague noun, such as G1_StartMission or M1_OpenMenu, removing the prefix leaves something too thin. I rename those after what the body actually asserts, for example MissionSpawnsTheLevelsEnemiesAndPlayer and MenuShowsSavedProgressAndEnergy. Test bodies stay unchanged. I still need to check that nothing else refers to these method names, such as filters in CI scripts or trait-based selection. Those checks aside, the renames need no tests of their own, because the existing tests should simply keep passing under their new names.